On Mono under Linux, themes cannot be saved or loaded by name. The default path is "\" plus the name plus ".xml", which is only a rooted path on Windows; elsewhere it is not a usable location. Theme storage should work on both platforms.

Today GetPath always returns @"\" + name + ".xml", so "Dark" becomes "\Dark.xml". On Windows that is rooted on the current drive. Where the directory separator is '/', the backslash is just an ordinary character in a file name, so the result is a strange relative name and not the root the doc comment promises. The rest of the Mono port keys its switches on NativeMethods.IsWindows or on the Mono runtime. Here, though, the issue is path syntax, so I test Path.DirectorySeparatorChar against '\\' directly. On such systems I pass name + ".xml" through Path.GetFullPath. A plain name then resolves against the current directory, and a name that is already rooted or relative is kept as a path.

Windows behaviour stays byte-for-byte the same. The doc comment needs updating to describe both cases, and subclasses that override GetPath are unaffected. A test should pin "Dark" to "\Dark.xml" on Windows. Under Mono it should check that the same name gives the full path of "Dark.xml" in the current directory and that an absolute name like "/tmp/x" gives "/tmp/x.xml".